In the rotated fullscreen player state, the 16:9 player box is sized wrongly on some screens, especially near-square ones such as tablets. It can end up taller or wider than the space it has. It should fit inside the available area at 16:9.

The configuration computes `originalRatio` as `measurements.Width / measurements.Height` and compares it with 16/9. When it is larger, it derives `Height` from `Width`; otherwise it derives `Width` from `Height`. This state is rotated, which the `Left = -measurements.Height + measurements.Width` offset suggests, so the player's own width probably runs along the device height. Its real aspect is therefore `Height / Width`. Comparing the device's unrotated `Width / Height` picks the wrong branch whenever the screen lies between 9:16 and 16:9. Very tall phones still happen to land on the right branch, which is probably why this went unnoticed.

I'll compute the ratio as `Height / Width` and flip the comparison. When the rotated player is narrower than 16:9, height comes from width; otherwise width comes from height. I still need to check that the `PlayerMeasurements` initializer really swaps width and height. At exactly 16:9 either branch gives the same size. Tests should cover a tall phone, a near-square tablet and an exact 16:9 screen, and check that the result stays within bounds at 16:9.